The angle helpers in the game code use hard-coded numeric literals for pi and for the degree-to-radian factor, 3.1415927f and 0.017453292519943295. These are hard to read and easy to get subtly wrong. The conversions should state their intent through named values and keep the same behaviour.

GetRotation turns the result of Math.Atan2 into degrees by multiplying by 180 and dividing by the literal 3.1415927f. GetMove turns a degree rotation back into radians by multiplying by 0.017453292519943295 before taking Cos and Sin. Both are correct, but a reader has to recognise the numbers to see what they mean. This matches a wider cleanup: elsewhere, raw values such as 400 and 220 are being replaced by Program.MapWidth and Program.MapBottomLine. For the degree conversion I use MathUtil.Pi, since MathUtil is already used for Clamp and that keeps the float arithmetic. For the radian factor I write Math.PI / 180 in double, which equals the old literal within double precision.

I need to confirm that MathUtil.Pi exists and is the float value of pi. If it is, results should be unchanged apart from possible last-bit float differences. A test should check GetRotation for cardinal directions (0, 90, 180, -90 degrees). It should also check that GetMove at rotation 0 gives moveX equal to speed and moveY near zero.